The trip memo reply state hardcodes its screen/request code as 7320 and its controller id as 6. It should use the named trip-delivery screen code and controller identifiers instead, like the memo create state. That way a renumbering can't silently break result routing, and the values read clearly.

Right now Enter calls LNGUIManager.Instance.DisplayScreen for "Draravo.LiMA_NG.Droid.TripMemoReply" with the literals 7320 and 6. ProcessEvent then matches requestCode against 7320 again. The display and the check share the number only by convention. If one copy changes, results stop reaching this state and fall through, probably to the base handler. The memo create state is being moved off its literals (7310 and 6) onto ProcessFlowConstants.screenCodeTripDelivery.memoCreate and LNGControllerFactory.Controllers.TripDelivery, so I'm doing the same here with screenCodeTripDelivery.memoReply.

Both call sites need the (int) cast, because DisplayScreen and requestCode take ints. Before relying on this, I need to confirm that memoReply evaluates to 7320 and that TripDelivery evaluates to 6. Otherwise the refactor quietly changes behaviour. A test should check that those enum values equal the old literals. It should also check that a result carrying memoReply's code is still handled by this state's branch, with Close and Submit both leading to the same state as before.